Three problems in the grid's tree rows. A child inserted under an expanded non-root parent, especially at index 0 or just before the last child, shows up in the wrong display row. Removing a node leaves sibling indexes stale. Sorting descending moves empty cells to the top instead of keeping them last.

The insert path places a node into expandedNodes only when index < Count - 1 and the owner is shown. That excludes inserting just before the last existing child; whether that case is right depends on whether Count already includes the new node, which I still need to check. I am widening the condition to index < Count. When index is 0, position starts at 0, so under a nested parent the child lands at the top of the whole visible list. It should start right after the owner, at expandedNodes.IndexOf(owner) + 1, and stay 0 for root nodes. The later-index path, which goes past the previous sibling's shown descendants, stays as it is.

Removal takes the node out of expandedNodes and keys but never renumbers the nodes after it. I am calling ResetNodesIndex(index - 1) there, matching how the insert side renumbers. I need to confirm it copes with -1 when the first child is removed. In the comparer, the null-x result of 1 is multiplied by sortDirection, so nulls flip to the front in descending order. Keeping that 1 outside the multiplication keeps them last. Tests should cover inserting at 0 and at the last index under a nested expanded parent, checking visible order. They should also check indexes after removing the first and a middle child, and null placement in both sort directions.